The project carries several renamed copies of LitJson, and code such as the action parser in PriviZo.ActionComponent relies on their JsonData members. We want everything on the one LitJson package, with JSON reading behaving as it does now, so a single library is maintained.

Today this file reads JSON through the copied JsonData's property-style members. ParseFromJsonData takes the action name with jsondata["ActionName"].AsString. The field loop reads each parameter the same way once jsonParamData.ContainsKey finds the field name. GetMemberName walks objData.ObjectList. The package's JsonData lacks all of these. The other copies are being folded into a single LitJson static class, JsonDataExtensions, and it supplies AsString, AsInt and the rest as extension methods. So every caller has to import LitJson and use call syntax. I would rather not wrap or subclass JsonData per file, because one extension class keeps call sites nearly identical.

Here that means adding using LitJson, then writing AsString() in both places and ObjectList() in the foreach. What still needs a look is that the extension's AsString returns null for a null JsonData and the JSON text when the value is non-scalar, and ObjectList yields nothing for non-objects. Tests should pin string action names, numeric parameters read as strings, and nested member-name traversal.